In the DARF listing parser, the variable that holds the leading zero for the control index is named nomeCampolanguageEstado. The name is unclear and suggests a field name or a state. Anyone maintaining the control-name building logic is misled. Please give it a name that says it is a left-padding zero. Behaviour must stay exactly the same.

In this loop, a new DadosRegistroECAC is created for each record. The string nomeCampolanguageEstado is set to "0" when codigozero is below 10 and to an empty string otherwise. It then fills the {0} slot of the three string.Format calls that build names like listagemDARF_ctl{0}{1}_lblReceita, lblCompetencia and lblDataVencimento. So the variable's only job is to left-pad the index to two digits. Its current name hides that and reads like one of the nomeCampo* names around it. I'll rename it to zeroEsquerda at the declaration, in both branches of the if/else, and in the three Format calls.

I could replace the variable with codigozero.ToString("00") or a {1:00} format specifier. That would also drop the if/else. But the effect for indexes of 100 or more and for negative values would need checking, and that goes beyond a rename, so I'm keeping the logic as it is. The variable is local, so nothing outside this method should change. A test should confirm that indexes 9 and 10 still give ctl09 and ctl10 in all three control names.